The test helpers for the cloud database operations can create a user for a company but cannot create a site. Tests that need a site have to build and look one up by hand. I want one call that gives back a stored site for a given company, with its real database ID filled in.

This helper class already makes users with a unique name. It saves the user, then asks UserOperations.IsUserNamePresent for the ID and writes it back. Sites need the same treatment. SiteOperations.CreateNewSite stores a SiteClass but probably does not return the new ID. So a test that needs a stored site would otherwise repeat the setup and the lookup itself.

I'll build a SiteClass with a Unique("Site") name and the company ID, keeping the class's other defaults, and save it. Then I'll read it back through GetAllSitesWhereUserHaveAccessrights, using a bare UserClass(companyID, 0) on an open connection. I need to check that this call really returns every site of the company for such a user. I match with LINQ Single on the name, so a missing or duplicated row fails at once instead of quietly giving the wrong site. Because the name is unique, a single match is what I expect. A test should confirm the site comes back with a nonzero ID and the right CompanyID.